The binding model no longer compiles against the current PCR library and shared types. It still uses names that no longer exist: the questionable-register status members such as OverVoltageProtection, UnitFailProtection and OptionStatus9, and the phase values PhaseType.Single and PhaseType.Three. The protection labels shown to the operator (OVP, OCP, UNIT FAIL, UVP, OHP, OCP2, OPP) and the saved phase setting must keep working as before. Some callers also need to start a transfer without supplying a completion callback. The build should succeed again with no change to what the user sees.

This class keeps a static dictionary that maps each PcrControl.StatusQuestionalbeRegister flag to the short label shown when the instrument trips a protection. It also converts between its own FilterType and the persisted PhaseType in two places: SetState reads oldState.MainSettings.Phase, and the PhaseMode setter writes SaveDataType.Current.MainSettings.Phase. All of these use identifiers that the register enum and PhaseType probably no longer define, so the file fails to build. The sibling binding models have the same dictionary under other stale names (OVP, UnitFail, SummaryUnitFail and so on), which suggests the enum was consolidated to one naming scheme: Ov, Oc, Pu, Uv, Ohp, Ocp2, Op.

I will point every dictionary key at the current member and leave the label strings exactly as they are, so the operator-facing text does not change. One old entry needs care. "OHP" was keyed on OvpStatus, and that name does not match an over-heat condition. Keying it on Ohp is more accurate, but I want to confirm the bit value in the enum really is the over-heat bit. The same check applies to Pu for UNIT FAIL and Op for OPP, because those names are less obvious. I could add aliases to the enum to keep the old names compiling, but that would leave three files with three vocabularies. Using the canonical names everywhere is cleaner.

For phase, I will switch both comparisons to PhaseType.SinglePhase and PhaseType.ThreePhase. The mapping stays a two-way ternary, so anything that is not single phase still becomes three phase, as it does now. Settings that were saved earlier could hold values under the old names. Whether they still load depends on how SaveDataType serialises the enum, and that still needs a look.

Transfer gets a default of null for completedCallback, so callers can start a transfer without passing one. Before this is safe, I have to check the body of Transfer. Every place that invokes completedCallback must tolerate null, or the transfer will fail at the end instead of when it is called. A test should cover several things. It should check that each register flag maps to its expected label. It should round-trip PhaseMode through SaveDataType for both phases. It should also call Transfer without a completion callback and confirm that it finishes cleanly.